The projects view still logs through the old DramezoLog class and reads its free-version project limit from StateManager. The rest of the add-in now uses the shared Logger and DramezoStateController. This form should do the same, so its log entries name their source class and the code keeps building once the old classes go.

Today the projects form calls DramezoLog.getInstance().logError(message, exception) in two places. One is projectsGridView_DataError, which reports the row and column. The other is the catch block around project interaction, which then shows a MessageBox asking the user to review the log. The new project guard checks m_stateController.FullVersionActivated, but it compares getProjectsToDisplay().Count against a constant on StateManager. The tasks and contexts forms and DramezoUtil are moving to Logger.GetInstance().Error(source, message, exception), and the limit constants now sit on DramezoStateController. This form has to follow or it will break when StateManager and DramezoLog go away.

For the source I pass GetType().Name, as the other instance-based forms do. Only the static utility uses a literal class name. One side effect is that a subclass would log under its own name. The message texts, the >= comparison, the nag and the MessageBox all stay as they are.

I still need to look for any other DramezoLog or StateManager references in the project. A test should check that a DataError produces an error entry under this form's class name, with the row and column in the message. It should also check that adding projects is refused at the same count as before, which depends on the constant's value on DramezoStateController matching the old one. I should confirm that too.